The press handler stores whether the island is in its Dot, Bubble or Lyrics mode in a local called `lifted`. "Lift" already means dragging the island aside in the same method's comments, so the name misleads readers. The variable needs a name that says what it actually tests, with behaviour unchanged.

In the press handler, `lifted` is true when `_mode` is Dot, Bubble or Lyrics. It decides two things. When `CanDragAside` holds, it decides whether the dwell is cleared before `BeginPress`. Otherwise it decides whether the island advances on the press itself. The comment just above uses "a lift" for picking the island up and putting it down, so `lifted` reads as "currently being dragged". That is not what it checks. What it checks is that the island sits in one of its settled display modes. Calling it `resting` matches that meaning and no longer clashes with the drag wording.

This is a pure local rename inside one method, so there are no callers to update and no behaviour to re-test beyond a build. The same vocabulary cleanup probably runs through related names elsewhere, such as the intro-frame threshold and the spring tuple's element names. I still need to check those for consistency.